The snapshot-to-state mapping in ProfileMapping no longer lines up with the device state type it fills. That state type now uses descriptive member names: FileNames, ColorMatrix, YRowStride, UvRowStride, ChromaRowStride, VRowStride, MatrixPreset, PresetMatrix, FrameRate and Scale. The curve helper now lives in the CurveControls namespace. This file still uses the old names and imports, so it is out of step with the code around it. The mapping should compile against the current names and keep its behaviour: the same values, strides, matrix layout and copying rules.

Today this code uses `snapshot.Options` in two places. When copying a snapshot onto a page, it clones the labels array and the 3x3 integer matrix, so later edits to the page's arrays do not reach the snapshot. When reading a YUV decode profile, it sets the format, the Y stride and three UV-related strides, the standard, the manual and automatic matrix flags, the frames per second and a scale value. It then fills a fresh `int[3,3]` from the profile's flat row-major array, taking element [row, column] from index row * 3 + column and passing each value through `RoundToFixed`. All of these assignments use names like `Labels`, `Matrix`, `YStride`, `UStride`, `Standard`, `AutoMatrix` and `FramesPerSecond`.

The problem is that the state type has been renamed around this file. The bridge code already reads `state.MatrixPreset`, `state.FrameRate` and `state.ColorMatrix`. The parameter validation code writes `YRowStride`, `UvRowStride`, `ChromaRowStride` and `VRowStride` on `AnimatedImagePanel.DeviceState`. So every old member name here has to move to its new counterpart: `Labels` to `FileNames`, `Matrix` to `ColorMatrix`, `YStride` to `YRowStride`, `UvStride` to `UvRowStride`, `UStride` to `ChromaRowStride`, `VStride` to `VRowStride`, `Standard` to `MatrixPreset`, `AutoMatrix` to `PresetMatrix`, `FramesPerSecond` to `FrameRate` and `ScaleFactor` to `Scale`. The one irregular pair is `UStride` becoming `ChromaRowStride` rather than a "U" name. I follow the validation code, which puts the same subsampled stride into `ChromaRowStride` and `VRowStride`, so the semantics match.

The `dl` import becomes `CurveControls`, and `BuildToneCurve` calls `ConversionHelper.CreateLookupTable` instead of `BuildCurve`, keeping the same four arguments. I am also dropping the `State` using. `SetMatrixElement` is still called when filling the matrix, and I want it defined in this file rather than depending on that namespace. So I add a small internal static helper next to `CloneArray` that casts the object to `int[,]` and assigns [row, column]. Keeping the loop and the helper's object-typed signature means the call site only changes in which member it passes. It also matches the object-typed style of the other helpers here. Inlining the index write would work just as well, but it would break with that pattern for no gain.

The edge cases I must keep intact are these. First, the null guards on the file-name and matrix arrays before cloning, so a snapshot without them leaves the page's values untouched. Second, the case-insensitive comparison against resource string 152574, which decides between the explicit Y stride and 0. Third, planar formats get only `UvRowStride`, subsampled formats get `ChromaRowStride` and `VRowStride`, and any other format gets 0 in all three. Fourth, `ManualMatrix` and `PresetMatrix` stay exact opposites. Only names change here; no condition or value does.

Beyond this file, other users of the old state names probably still need a look. These include the page metrics type that receives `FileNames` and `ColorMatrix`, and any call sites of the old `BuildCurve`. The bridge now divides `ColorMatrix` entries by 1024 to rebuild the nine doubles. So `RoundToFixed` probably scales by 1024 and rounds, and that pairing should be confirmed rather than assumed.

A test should map a YUV decode profile into the state and then back through the bridge. It should check that the nine matrix coefficients survive the round trip within fixed-point precision, in row-major order. It should also cover stride handling for a planar format, a subsampled format and one in neither group, with both explicit and non-explicit stride modes. Finally, it should confirm that cloned file-name and matrix arrays are independent of the snapshot's arrays.